When the update manifest leaves out the sha256 field, the updater should refuse the download instead of applying an unverified executable. It should fail with an error that mentions sha256 and leave no staged new exe behind, exactly as it does today when the hash is wrong.

The existing test fetches the manifest from the local test server and overwrites info.sha256 with sixty-four zeros. It then checks three things: DownloadAndApply returns false, the error contains "sha256", and no TrayDock.new.exe is left in the update folder. That covers a mismatching hash only. An empty hash, the case where the manifest simply has no sha256, is never exercised. If the verification step skips the comparison when the expected value is blank, an unverified build would be installed. The updater code itself probably needs a look to make sure a missing hash is rejected as well.

I'd rather not copy the test. I'm turning it into a Theory with two InlineData values, the all-zero string and the empty string, and passing the value in as a parameter. Both cases must produce the same result: false returned, an error mentioning sha256, and nothing staged on disk.